Two survival bugs need fixing. When a meter such as water drops steeply in one step, it should raise both its low warnings (below 30% and below 20%), and both should fire again after the meter climbs back above them. Right now a steep drop fires only one, and re-arming doesn't work correctly. Also, a carried body with no pick-up point should sit in the player's grip, not at a fixed spot in the world.

In KTSlider the falling-threshold checks form an else-if chain. A single large decrement that takes the fill from full to well under 20% satisfies the 30% branch first, so SliderLessThan20 never fires on that call. The re-arm logic on increment is also an else-if chain, so one rise above 30% clears only the 20% flag while that flag is set, and the 30% warning stays suppressed. I'll make each threshold an independent check. I'll guard the 20% warning with currentValue > minValue so it doesn't fire alongside the empty case. The test drops water by 85% of max and expects one warning of each kind. Then it raises by 30%, which lands above 30%, drops again, and expects both counts to reach two.

EnemyEatTransform, when pickUpRefPoint is null, assigns eatPosition and eatRotation to world position and eulerAngles. After parenting to the player's grip, the body then sits at a fixed world spot. The fix is to set localPosition and localEulerAngles instead. The test clears pickUpRefPoint and picks the guard up. It asserts the parent is Player.foodPickupLocation and the local position is zero, which probably relies on the guard's eatPosition being zero. It then drops the guard so the rest of the scenario still runs.